Each vertex of a dimension's shape should carry a label alongside its point, so individual vertices can be identified. The canvas drawing code has to keep placing every vertex exactly where it does today, for Distance and other unit types alike.

Both branches that walk `dimension.PointsShape` use `var` for the loop variable. One branch scales Distance-typed dimensions by `parent.GroundResolutionInMetres()` into `pointInCanvas`. The other branch works with a nullable `Point?`. As `PointsShape` moves to labelled vertices, `var` would silently adopt whatever element type the collection exposes. If that type is an unnamed tuple, the body probably loses readable member names. I would rather state the shape of each element, a string vertex label paired with a `Point`, right in both loops. That way a later mismatch in the element type fails to compile here instead of changing behaviour quietly.

The body only needs the point half. I still need to check that every access in both branches reads the point member and not a positional item. The declaration of `PointsShape` and every place that fills it also have to change to supply labels. A test should check that canvas positions for Distance and non-Distance dimensions are unchanged, and that labels stay paired with their points.